The sort columns panel has several fragile spots. Assigning the Query property with null, or setting the sort entities before any Query exists, throws a null reference exception. The entity search popup also crashes when its "nothing found" text element is missing from the template. Separately, drag-reordering sorted columns puts the dropped column in the wrong place, because the drop position is not measured against the row being dragged. The panel should tolerate these setup orders and missing parts, and should drop a dragged column where the user releases it.

Right now QueryChanged checks only that the sender is a SortColumnsPanel. It then calls RefreshMenuItems and subscribes to panel.Query.ConditionsChanged, so clearing Query to null throws. The SortEntities setter has the same problem: it calls RefreshMenuItems unconditionally, and its comment says Query and its Model must already be set. When a XAML or binding order sets SortEntities first, it crashes. I'll guard both on Query being non-null. QueryChanged runs again once Query is assigned, so the refresh still happens then. I'm not going to check Query.Model here. Whether RefreshMenuItems needs that still needs a look.

The search filter in the entity popup sets textBlock.Visibility in three branches: empty text, no results and some results. textBlock probably comes from a template lookup that can return nothing, so each of those assignments needs a null check. treeView handling stays as it is.

The drop-index bug is in the mouse-up handler. The position comes from e.GetPosition(listBox) and is divided by the row pitch, which is item.ActualHeight plus 6. That only works when the list isn't scrolled and the coordinates start exactly at row 0. Measuring relative to the pressed row, with e.GetPosition(item), gives an offset from a known row. The index then becomes selectedIndex plus the floor of offset divided by pitch. Floor matters because dragging upward gives a negative Y, and a plain int cast truncates toward zero, which would round -0.5 rows up to 0 instead of -1. I clamp the result at 0 so a drop above the first row doesn't go negative. I don't clamp the upper end here. How the code after this uses Query.SortedColumns with an index past the end still needs a look. The comment should describe the new formula with the same 30-pixel example: pitch 36, and a drop 80 pixels below row 0 gives index 2.

Tests should cover these cases. Setting Query to null doesn't throw. Setting SortEntities without a Query doesn't throw. Filtering works with no textBlock. With 30-pixel rows, dropping 80 pixels below row 0 gives 2, a small upward drag from row 1 gives 0, and a drag above row 0 gives 0.